The customer address listing in the orders API cannot be narrowed by the owning customer's phone number. Staff need to pass a phone fragment that may be the beginning or the end of the number and get back only the addresses belonging to matching customers.

The handler builds a dynamic filter from the query object and starts a select on CustomerAddress. It then applies an optional CreatedAt range when dateFlag is set. Nothing ties the addresses to a customer's phone, because the phone lives on Customers and not on the address row. The address links back to its customer through Pid. I want to keep the change local, so I first query Customers for ids whose Phone starts with or ends with the given fragment. Then I restrict the address select with customerIds.Contains(d.Pid). A join or navigation property would also work, but I'm not sure the entity mapping defines one.

If the phone value is empty, no phone filter applies. If no customers match, the list is empty, so the query should return nothing. It should not ignore the filter. The phone parameter still has to be read from the request, and that part probably needs a look. A test should cover four cases: a prefix match, a suffix match, a fragment that matches only in the middle and is excluded, and a phone filter used together with a date range.